The MIDI player module plays single notes at the wrong pitch. A note comes out at a tiny fraction of its real frequency instead of in hertz. Its oscillators also don't follow the player's sample rate. Saving the module should leave out its transient list of note intervals. Notes should sound at the correct pitch.

Today a single note's frequency is computed as 2 raised to (NoteNumber − 69)/12. That is only the ratio to A4, so A4 itself yields 1 and every note plays near DC. The fix is to multiply by 440 so sin1 gets the real frequency in hertz. In Reset, sin1 and sin2 are reset but never told which Container they belong to. They probably run with whatever rate context they had before, not the player's. I'll assign Container to both just before resetting them.

The intervals list is rebuilt from the MIDI file, so I'll mark it NonSerialized. That fits the device modules, which now exclude their buffer pointers the same way. Code that reads intervals after deserialization probably needs them rebuilt first, so Reset's path needs a look. The multi-note branch may have the same missing factor and should be checked too. A test should render note 69 and confirm a 440 Hz tone at the container rate.